The Mods Hangar services (the MSFS, X-Plane and DCS adapters and the deploy service) log through the application object's static logger. That ties non-UI code to the app entry point. The services cannot be built, reused or tested without the whole application behind them. We want these services to write their diagnostics through a logger owned by the diagnostics layer instead. The log categories, event codes, messages and the null-tolerant behaviour when no logger is set must all stay exactly as they are today.

Right now every diagnostic in this MSFS adapter goes through `App.Logger?.LogVerbose` or `App.Logger?.LogWarning`. That covers the UserCfg.opt parsing in `TryGetCustomCommunityPath`, the manifest metadata read, default-target detection across the Store/Steam 2020/2024 locations, framework detection, dependency parsing, and import normalization. The calls always pass `LogCategories.ModsHangar` and an MH code such as MH-2113 or MH-2104. Because of the null-conditional, nothing is logged when `App.Logger` is null, and the code carries on. The X-Plane adapter, the DCS adapter and the deploy service follow the same pattern, using the literal "ModsHangar" category.

The underlying problem is the dependency direction. A service under `HangarControl.Services.ModsHangar` reaches up into `App`, the application class. The adapters are really filesystem and JSON logic, but they can only compile and run where `App` exists. A test harness or a separate library that hosts them would have to drag in the UI entry point, or leave logging undefined.

My plan is to make the logger reachable from a diagnostics namespace, `HangarControl.Diagnostics.Services`, through a static holder, `HcLog.Logger`, and switch every call site to it. I could instead inject an ILogger-like dependency through each adapter's constructor, which is cleaner in principle. But the adapters are created through `IGameAdapter` paths I would have to trace and rewrite. The call sites already expect a nullable static, so constructor injection turns a mechanical swap into a wiring change across every creation site. A static holder keeps the `?.` semantics: with no logger configured, calls are no-ops, as they are now when `App.Logger` is null. I keep the categories, codes and message text byte-for-byte. That includes the apparent MH-2301 overlap between this file's manifest-metadata warning and the X-Plane adapter's detection message. Changing codes is out of scope, and downstream log filters may depend on them.

Some edge cases need care. The catch blocks in `TryGetCustomCommunityPath`, the manifest metadata read and the dependency parsing all log and then return null, `(null, null, null)` or an empty sequence. That fallback has to survive unchanged, because `SuggestDefaultTarget` relies on a null result to fall through to the next location. If `HcLog.Logger` is itself a property that forwards to something at startup, an exception thrown there would now escape from inside catch blocks. It should be a plain settable field. I also need to confirm the application assigns `HcLog.Logger` at startup to the same instance `App.Logger` held, ideally at the same point in startup. Otherwise every service log line goes silent, since the null-conditional hides the missing assignment.

Beyond this file, the other Mods Hangar files need the same switch and the `using HangarControl.Diagnostics.Services;` import: the X-Plane adapter, the DCS adapter and the deploy service. The startup code has to set the new holder. After that I should search for any remaining `App.Logger` references under the services namespace, so no service still depends on `App`.

For tests, I want one that sets `HcLog.Logger` to a capturing fake and calls `SuggestDefaultTarget` against a temp directory layout. It should assert that the expected category and code are recorded, for example MH-2108 when nothing exists. A second test should feed a malformed UserCfg.opt and check that the MH-2113 warning appears and detection still falls through. A third should run with `HcLog.Logger` left null and confirm the adapters behave identically and throw nothing, all without an `App` instance.